The entities namespace has an eBrand enum that mixes two things: values that mirror eBrandDTO's numbering (NONE through STAR) and a long tail of build brands, with case-variant aliases like Syvono and SYVONO for the same value. It is confusing and easy to misuse. We want this enum gone from the entities file, so brand identity has one clear source.

Today eBrand puts NONE through STAR in eBrandDTO's order. It then adds Syvono, Rentavia and Velvoro as aliases of their uppercase twins. After that it restarts at Raldetra = 7 and runs on through DIRECT and FENSAVIA. So STAR is 6 and Raldetra is 7, and the only names that share a value are the case-variant aliases. Comparing or switching on this enum is ambiguous: two names can be equal because they are case variants of the same brand. I am removing the whole type rather than patching the numbering. Renumbering would silently change any persisted or serialized values. Keeping the aliases keeps the confusion alive.

Before deleting it I have to search the project for every reference to eBrand and its members. Each one needs to move to eBrandDTO or to whatever brand mechanism the builds already use. The generated file that ends with the 1591 pragma only loses a blank line, so there is probably nothing to fix there. A build is the main check: nothing should still refer to eBrand. It would also help to have a test showing that brand lookups still return the right brand for each build.